The "Near duplicate of …" comments above the helpers and wrappers in the INtime partial class point to the wrong things. Several name KERNEL32 methods such as writebytes, PtrToDecompactString, RegisterDependency and RegisterSponsor, which have nothing to do with these functions. Others name INtime members without the ntx prefix the real functions use. A few contain typos like "of of" or are missing "of". Anyone following these comments to find the counterpart ends up in the wrong place. Each comment should name the actual equivalent API or function, so readers can compare behaviour and keep the two in step.

The INtime class has a set of unsafe marshalling helpers and managed wrappers. GetUnmanagedStringBuffer, GetUnmanagedString, GetManagedString and GetBytes move strings and byte buffers between managed and unmanaged memory. Wrappers such as ntxRegisterDependency, ntxRegisterSponsor, ntxUnregisterDependency, ntxUnregisterSponsor, ntxCreateRtQueue, ntxSendRtLongDataMessage and ntxGetINtimeVersion take managed types and call through to the native entry points. Each one carries a "Near duplicate of X" comment that says what it mirrors. Several of those comments are wrong.

The helpers claim to duplicate KERNEL32.writebytes and KERNEL32.PtrToDecompactString. It is unclear what those names refer to, and I can't see any relation to what the code does. What these routines actually mirror is the framework's own marshalling. GetUnmanagedStringBuffer and GetBytes allocate an unmanaged block of a given length, which is what Marshal.AllocHGlobal does. GetUnmanagedString converts a managed string into an unmanaged 8-bit buffer, which is Marshal.StringToHGlobalAnsi. GetManagedString reads an sbyte* back into a string, which is Marshal.PtrToStringAnsi. Naming those APIs tells a maintainer which semantics to check against, for example termination handling and how the buffer gets freed. I'll confirm by reading each body before settling on the names. The sbyte* return types and the ANSI-style conversions support this mapping.

The register and unregister wrappers point at KERNEL32.RegisterDependency and similar names, and their inline comments say "duplicate of of INtime.RegisterDependency". The real counterparts are the native-signature INtime.ntxRegisterDependency and friends. The inline comments already state that this overload only changes the parameter types to managed ones. So the header and the inline comment should both name the ntx-prefixed member. I'll fix the doubled "of" at the same time.

Three other comments need small fixes. ntxCreateRtQueue's comment is missing "of". ntxSendRtLongDataMessage's comment drops the ntx prefix. ntxGetINtimeVersion's comment does the same. I'll bring them in line with the others.

I'm choosing to correct the comments rather than delete them. That gives readers a trail to the overload or framework API they should keep consistent with. I'm also not replacing the helpers with the Marshal calls themselves. That would change allocation and ownership, and would mean auditing every caller that frees these buffers. It isn't what's being asked for and is too risky for a documentation fix. Another option is to convert the comments to XML doc seealso tags. That would touch more lines and change the style used everywhere else in the file, so I'll keep the plain comment form.

This is comment-only. Nothing compiles differently, no signatures change, and no other file needs updating. The thing to check is that every name I cite exists. That means confirming that the ntx-prefixed native overloads are present in the partial class. Since other partial parts may hold them, I'll search the project rather than assume. There's no behaviour for a test to pin down. A normal build passing and a grep showing no remaining "KERNEL32." references in these comments is enough verification.